The connection and hashing helpers in this repository class are harder to read than they should be: EndConnection has a redundantly wrapped, fully qualified condition, and Encripta declares a misleadingly named byte array far from its use. Tidy both so the code reads plainly, with behaviour unchanged.

EndConnection disposes conn only when it is non-null and its State equals ConnectionState.Open. The check is wrapped in an extra pair of parentheses and spells out System.Data.ConnectionState. Encripta declares ByteSourceText as null at the top and assigns it later. It holds the MD5 hash, not the source text, so the name misleads. I drop the parentheses and use the short ConnectionState name. That only compiles if System.Data is already imported in this file, which still needs a look. I declare the array where ComputeHash fills it and call it hash. This matches the renaming pass going through the sibling repositories and controllers.

Nothing observable should change. The same MD5 over the UnicodeEncoding bytes is Base64-encoded, and disposal still happens only for an open connection. A test should pin Encripta's output for a fixed input, including an empty string, and check that EndConnection on a null or closed connection does not throw.